This screen no longer builds against the current shared UI and global libraries, because the enum members it uses have been renamed or dropped. That covers its page style, toolbar buttons, date truncation type and interface database type. The screen should build again and behave as before. The date range should still run from the first day of the current month to today. Refresh should still load customer data and Close should still close the form. Until then, this screen blocks the wider update that other screens are getting.

The screen sets SelectedStyle to STStyle.BrowseAndSelect in Init. It sets dtBegin by truncating the system date with DateTimeType.FirstDay_Month. Its toolbar is built from ToolButton.Retrieve, DeleteView, Laws, Exit and DownloadsTemplate, and ToolStripItemClick switches on Retrieve and Exit. Retrieve opens a SqlDbHelperITF with ITFDbType.Crm. The shared enums now expose different members, so each of these references has to point at its current equivalent. Other screens are taking the same step: they move to STStyle.STSP, ToolButton.Refresh and Close, and DateTimeType.MonthBegin.

I am mapping each name one to one and not restructuring anything. BrowseAndSelect becomes STSP. FirstDay_Month becomes MonthBegin, which keeps the comment about the first day of the month true. Retrieve and Exit become Refresh and Close, and the switch cases must change with the button array so the clicks still reach Retrieve() and this.Close(). DeleteView becomes Delete. Laws and DownloadsTemplate have no obvious counterpart, so both slots become ToolButton.NoneQ. NoneQ is an unclear name, and I should check what it renders as. Another screen already lists ExportToExcel twice, so a repeated entry is probably tolerated. For the database, Crm becomes ITFDbType.Allevik. That name is also unclear, and I still need to confirm it targets the same CRM source.

A check should cover three things. dtBegin should default to the first day of the current month and dtEnd to today. Refresh should still load customer data and Close should still close the form. The ConfirmDMP self-defined button should still appear, since only the common buttons change.